In the appointments view, the generic Open command does nothing for appointments, even though double-clicking on the schedule already works. Choosing Open with an appointment selected should bring that appointment up in its window, just as a double-click does, so both paths behave the same.

AppointmentsView has a Schedule_DoubleClick handler that works out a start date, time and duration and then goes on to show an appointment, but the view itself does not override Edit. The Open command probably reaches the view through Edit on the base class, so it either does nothing or falls back to a default that ignores the selected appointment. The doc comment I am writing says Open and a double-click both show the selected appointment, so they should share one path: I'll override Edit and send it to the existing CreateNewAppointment helper instead of writing a second way to open the window.

In Edit I cast CurrentItem to ScheduleAppointment. If nothing is selected I exit quietly rather than creating a blank appointment. Otherwise I pass the appointment's StartTime, Duration and the appointment itself, with the flags False and True. I still need to check what those two flags mean in CreateNewAppointment so the call opens the existing appointment and does not start a new one. I also need to confirm that CType will not throw if CurrentItem can hold some other kind of object. A test should check that Open on a selected appointment shows that appointment's window with its own start time and duration, and that Open with no selection does nothing.